In the PF_GameMode block setup, the line that gives a new block a random colour carries a redundant cast to PF_Block. The cast adds noise and makes the colour pick harder to read. It should be cleaned up with no change in behaviour.

Both branches of the colour assignment fetch a random object from pooledRandomBlock, call GetComponent<PF_Block>() on it, cast the result to PF_Block, and then read blockColor. The generic GetComponent already returns a PF_Block, so the explicit cast does nothing except add brackets. The two branches differ only in the second argument passed to SetColor (true versus false). Dropping the cast in both places makes that difference easier to spot and keeps the comment about the park gimmick's replacement pool relevant to a line people can actually read.

I'm not refactoring the branches into a single call with a boolean, because that is a separate clean-up and I want this one to stay trivially behaviour-preserving. A null component would still throw the same way as before, since the cast never guarded against it. Nothing else needs to change. There is no meaningful new test, but existing play through block spawning should still colour blocks from the active pool as before.